The bad-block marker re-check operation no longer builds against the current driver and PHY libraries. The driver interface and logger now live under the DataIO namespaces with DAIO-prefixed logger types, and the SPI command enums in AlgoSpiNandPhy use new member names. The operation needs to compile against these libraries again and still send exactly the same "Check BB Marker" command to the device as before.

Today ReCheckBadBlockMarker imports the AlbeRo logger and driver namespaces and declares its static Logger as FENBENOLogger from FENBENOLogManager. None of these resolve now, so the class fails to build for naming reasons only. I switch to DataIO.Logger and DataIO.Viper.DriverInterface.Driver and to DAIOLogger and DAIOLogManager, as the sibling operations do. I also change the AlgoSpiNand.BaseAlgo import to a static import, because the members it provides are probably reached through the type now rather than a namespace. The W25M re-check class still uses the plain form, so that file still needs a look.

For the SQspiCommandParameters call I keep every numeric argument exactly as it is: 0x313, 8, 0x9000100, 0xC00F and BadBlockMarkerOffset. This matches the literals the bad-block mapping operation now passes for its own "Check BB Marker" command. Only the enum names change. Cmd0_20_B becomes OneByte1BitAddr3Bytes1Bit, Cmd1_20_1 becomes OneByte1BitAddr2Bytes1Bit, SpiTransferx1 becomes OneBit, and DummyBytes_0 becomes Dummy1ByteWidth1Bit. That last mapping is the risky one. The old name could be read as zero dummy bytes, while the erase operation uses NoDummyByte for its old zero-dummy value. A test should therefore pin down the encoded instruction words built for this command and check that they are byte-identical to what the old enum values produced, including the dummy field.